Drawing, comment and menu code refers to tool names on DrawToolType that the enum does not define, such as DrawRect, CommentLabel, None and All, so the project does not build. Those names should resolve to the matching existing tools, with a "no tool" value.

DrawToolType currently lists the tools it knows, from Pointer through Polygon, Point and Label. Callers use other names for the same tools: DrawRect or DrawRectangle for Rectangle, DrawCaption or CommentLabel for Label, ReferencePoint or DrawTool_CrossCursor for Point, PLAIN for Pointer. They also need a "nothing selected" value. I am defining these as aliases that take the existing member's value rather than renaming every call site. That keeps one underlying value per tool, so a Select Case or a stored value agrees whichever name was used. I give None the value -1 with [nothing] as an alias, and an _Unknow sentinel at -2, so both sit below Pointer. The same build push touches other files too: it adds OsiHistoryStandardSource members, switches to the MarkTextBox type and adds an IsNotNull extension.

The catch with aliases is that ToString and Enum.GetName return only one of the names for a shared value. Any code that persists or displays tool names needs a look. InputField and All have no existing counterpart, so I give them the explicit values 7 and 8. I still need to confirm that these do not collide with the implicit values of the members above Label. A test should pin down that each alias equals its base member, that None and _Unknow are below Pointer, and that InputField and All differ from every real tool.